The AI options menu script is hard to read. A private field tracking the registration state when the menu opens is misspelled, and the local variable holding the chosen default AI level has an unclear name. The slider setup also carries casts that add noise without changing results. I'd like these names corrected and the arithmetic simplified so the code reads plainly. The menu must behave exactly as it does now.

The menu keeps a private bool, satus_opening_registered. When the menu opens, it is set to SessionManager.registered. In Update it is compared again, so that SetOnlineOptions runs once if registration finishes while the menu is open. The name is just a typo. I'm renaming it to status_opening_registered in the declaration, the Update check, its assignment there, and the assignment at the end of the opening routine. Because the field is private, those should be the only uses, and the compiler will catch any I miss. The local ai_durka holds the level from Mathf.FloorToInt(opt_ai_default.value * 9), so ai_level describes it. I'm leaving SessionManager.defauilt_ai_level and lable_opt_ai_default alone. The first lives on another class. The second is a public field that is probably wired up in the inspector, so renaming it could break those references.

In the opening routine, the explicit (float) casts before dividing by 9f and before subtracting 850f are redundant. Mixing an integer operand with a float literal already promotes it to float. This assumes defauilt_ai_level and ai_elo are integer or float types, which I should confirm in SessionManager. Nothing here changes behaviour. A check should confirm that opening the menu puts both sliders at the same values as before for a few stored levels and elo values. It should also confirm that the online options still refresh once when registration completes while the menu is open.